Cancelling the Find window for vouchers misbehaves. Instead of returning nothing, the lookup hands back the voucher type, and the screen then treats it as a voucher number. A cancelled Find should leave the currently loaded voucher and its lines untouched, as the other document lookups do.

In the "VOCHNO" case of HelpModule, sHelpExst stays False, so FindGL is shown instead of FindWind. When that case runs, currValu holds the voucher type the caller passed in, not a voucher number. HelpShow returns currValu unless sHelpSele is True by the time FindGL closes. So when the user presses cancel, the caller gets the type back and probably tries to load a voucher with that number, which would wipe or break the screen. The fix is to clear currValu to "" after the dialog branch. A cancelled pick then returns an empty string, and a real pick still returns the chosen number. That matches what the comment says the other document lookups do. I also need to update the explanatory comment above the case so it no longer says currValu comes back.

I'm doing the reset inside this case rather than changing HelpShow's common return path, because other keys rely on currValu being returned unchanged. The caller presumably already ignores an empty result, but that still needs a look. A test should open a voucher through Find, then cancel a second Find. It should assert that the voucher number and the account lines stay the same.